The app's calculation-error exception no longer matches the status enums in Common.Calculation. Its message switch and its status properties refer to BasicCalc2D.Status and PolygonAreaStatus members by names the enums do not define, such as Error_BadGeometry, Failed_NotCrossPt, ErrorSamePoint, WarningTriangleIsNotFull and Success. As a result the app does not build. I want the exception to use the names the calculation library actually defines. Each status should still produce the same user-facing message as before, and the "no status" fallback should return the library's normal, non-error value.

This class wraps calculation failures as an exception and builds m_Message from one of two status enums. In the BasicCalc2D branch it switches on members written with an underscore, such as Error_BadGeometry, Error_InvalidCoord, Error_InvalidObservedPts and Failed_NotCrossPt, and maps each one to an ErrMes_ resource string. The PolygonAreaStatus branch does the same, using ErrorSamePoint, ErrorInvalidPointCount, ErrorPointIsOverBorder and WarningTriangleIsNotFull. The Status and PolygonAreaStatus properties return the stored value when its flag is set, and otherwise return a member called Success. None of these names match what the enums in Common.Calculation define, so the file cannot compile.

The enums use different spellings. On the BasicCalc2D side they are ErrorBadGeometry, ErrorInvalidCoord, ErrorInvalidObservedPt (singular), ErrorParaLine, ErrorParameter, ErrorSameCoord and NotCrossPt. On the polygon side they are ErrorSameCoord, ErrorInvalidCoordNum, ErrorPtIsOverBorder and ErrorTriangleIsnotFull. The non-error value on both enums is General. The stakeout code elsewhere in the app is also being moved from Status.Normal to Status.General, and it treats General as "the angle was computed". That supports returning General as the fallback when no status was recorded. The new names also line up better with the resource keys that are already there, for example ErrMes_ErrorInvalidObservedPt, ErrMes_ErrorInvalidCoordNum and ErrMes_ErrorPtIsOverBorder. That is a good sign each case still points at the right message.

I will fix the consumer rather than rename the enum members in the library. Other callers probably depend on the library names, and the mismatch here is one of several across the app: target settings are also being moved to MeasureAccuracy.Normal, coarse, RefSheet and DirectReflection. Another option is to add alias members to the enums, but that would put duplicate values in a public type and hide the mismatch instead of fixing it. Casting to int and mapping numbers would not depend on names at all, but it would break quietly if the enum order ever changes. So I will keep the resource keys and the structure of the switches exactly as they are, and change only the member names.

The odd case is the triangle status. The library calls it ErrorTriangleIsnotFull, with an Error prefix and lowercase "isnot". It is unclear why it is spelled that way, but I will use it as it is. The existing comment describes it as a warning that travels as an exception, and it must keep producing WarMes_TriangleIsNotFull, not an ErrMes_ string. The cases I am not touching, ErrorZHasNotValue, ErrorInvalidCrossLine and ErrorOverMaximamCrossLine, already compile against the library names and stay unchanged. Whatever default handling follows the switches also stays as it is.

Other files need to change alongside this one: the stakeout offset comparison, and the target record, accuracy and target-kind conversions that read and write registry integers. Those conversions need care. The integer mappings, for example -1 to Unknown and 2 to DirectReflection, have to stay consistent between reading and writing. I should also check for any other app code still using Status.Success, Status.Normal or the old polygon names.

A test should construct the exception with each BasicCalc2D.Status and PolygonAreaStatus value and check that it returns the expected resource string, including the warning text for the triangle case. It should also confirm that the Status and PolygonAreaStatus properties return General when the exception was built from the other kind of status.